Keyboard shortcuts stop working whenever focus is on a control inside an application form, such as a text box or toolbar, rather than on the form itself. Keys should reach the interaction framework whenever an application form holds focus anywhere within it. Separately, removing an interaction mode can leave it remembered as the "previous" mode, and switching back to a previous mode that does not exist crashes. Both should behave sensibly.

The keyboard polling loop walks Application.OpenForms and only forwards keys to a form whose Focused property is true. Focused is true only when the form itself is the focused control, which is rare once any child control takes focus, so in practice keyboard input is dropped most of the time. ContainsFocus covers the form and all of its children. That is what "this application form has focus" means here, so I change the check to ContainsFocus and reword the comment to match. The first matching form still wins.

In Activate, after the current mode agrees to deactivate, the code calls interactionMode.Activate() without a null check. A null argument is plausible, because ActivatePreviousInteractionMode probably passes m_previousInteractionMode, and that can be null if no previous mode was ever set. I treat null as "just deactivate the current mode" and let the existing success path run. Presumably that records null as current and the old mode as previous, but I still need to look at the rest of that branch to be sure. I also document this in the summary.

The removal method takes the mode out of m_interactionModes but leaves m_previousInteractionMode pointing at it. A later swap back would then reactivate a mode that has been removed. Clearing the previous reference when it matches the removed mode fixes that, and together with the null handling the swap becomes a plain deactivation. Tests should check that keys arrive while a child control is focused, that Activate(null) deactivates the current mode without throwing, and that removing the previous mode leaves it null.